The disk setup and monitor screens cannot tell the operator enough about a disk before it is prepared. A disk record today has no device node, bus type or rotational flag. It does not say whether this is the operating-system disk, the licence USB key, mounted, or already holding this device's recording volume. It also does not list what would be erased or carry a health reading. Operators need all of this on the disk record so the screens can show it, warn before wiping data, and keep the system disk and licence key out of recording choices.

Right now `DiskInfo` carries identity and a `TelemetryUnavailable` flag, plus the questions a tablet may ask about disks. It has nothing that describes where the disk sits or what is on it. A screen that wants to show "/dev/sdb", or to warn that preparing a disk erases files, has nowhere to read that from. The cause is simple: the contract never grew these facts, so each screen would have to guess or make its own call. I want the device to report them once on the same record the screens already receive.

I add plain settable properties and avoid any new nested request shape. That keeps every current reader of `DiskInfo` working, and older payloads just leave the new fields at their defaults. `Path` defaults to "unknown" and `Transport` to an empty string. The booleans for rotational, system disk, USB, licence dongle, mounted, data present and this device's volume default to false. `GalleniaVolume`, `Contents` and `Health` are nullable, and null means "none found" or "not read". That distinction matters. An empty `Contents` list and a null one should not be confused by the erase warning. `HasData` is what drives the warning, and `Contents` only supplies the names to show. A USB disk that is also the licence dongle must stay excluded even when it looks empty, so the screens should check `IsLicenseDongle` before anything else. The `Path` comment notes that new disks are keyed by it. Kernel nodes can move between boots, so it is display and new-disk keying only, not stable identity.

`DiskJobStatus` and `PrepareDisksRequest` come out of this file. `DiskJobState` stays. I have to confirm where those two types end up, probably in their own file or replaced. Every reference, including the job-polling client and the prepare endpoint, still needs a look so nothing silently loses its defaults. The old comment on `DiskJobStatus` said a state never assigned reads as `Pending`. Whatever replaces it should keep that behaviour. The UI side moves at the same time, for example `DiskTile` gaining an `Apply` from the monitor snapshot, so the view models need checking against the new fields.

Tests should pin the defaults after deserialising a body that lacks the new fields: `Path` is "unknown", the flags are false, and `GalleniaVolume`, `Contents` and `Health` are null. They should also round-trip a fully populated record and keep null `Contents` distinct from an empty list. A screen-level test should confirm that a licence-dongle or system disk is never offered for recording.